The collection cache is only protected while adding entries. Reads and removals can run while another thread is changing the same dictionary, so upgrade threads and the page reading the cache can fail or corrupt it. All cache access should be safe across threads.

Today AddCollectionCache is the only method that takes lockSaveCache, and its comment says so. GetCollectionCache, RemoveCollectionCache and RemoveAll use _cache and the inner Dictionary<string, T> with no lock. Dictionary is not built for concurrent use. A read or removal that overlaps an add can therefore throw, return wrong data or leave the dictionary broken. Upgrade threads add and remove their packages while the page reads, so this can really happen. I will take the same lockSaveCache in the get, both remove methods and RemoveAll. Each lock will cover the whole outer-key check and the inner work. Switching the outer map to ConcurrentDictionary would not help, because the inner dictionaries are changed in place. The lock that already exists covers both levels. A missing outer or inner key should still give default(T), and the Add comment needs rewording.

A test should run several threads that add, read and remove keys that overlap, then join them. It should check that nothing threw and that each thread's last package, for example n.19999 holding 19999, is still present.